When a call to AS_ApplyUpdates or EjecutarSQL runs past the channel's operation timeout, the client reconnects and sends the same call again. The server may still be working on the first request, so the update or SQL statement can run twice. That means duplicated inserts or updates. After a timeout, these two calls should still reconnect with the same login, but they should not be resent. The caller should get a COMException saying the operation timed out. Calls made afterwards should go through normally on the new connection.

Today, in the KNmSelteviaBD client, the TimeoutException handlers of AS_ApplyUpdates and EjecutarSQL call InicializaServer() and then repeat the call on com. For EjecutarSQL the handler copies pDataIN into an object array, calls com.EjecutarSQL again and passes the output back. For AS_ApplyUpdates it calls com.AS_ApplyUpdates again and maps null to DBNull.Value. A timeout only means the client stopped waiting. The server may still be running the first request or may have finished it. Resending a write can therefore apply the delta twice or run an INSERT twice. For reads this would be harmless, but these two calls change data.

The fix is to keep InicializaServer(), so the session comes back with the same login, and then throw a COMException instead of resending. I build the message from the exception's type name plus the existing Message text, like the other error paths. That way the caller can see it was a timeout and decide for itself whether to retry. I considered one alternative: dropping the TimeoutException catch so the general catch handles it. I prefer to reconnect here, because otherwise the channel stays faulted and the next call fails too. The other handlers, such as those for GetRecords, probably reconnect and resend on purpose, because they are reads. I leave them alone.

This has a knock-on effect on the existing tests. The test ConexionPerdida_EjecutarSQLYGetRecordsReconectanConElMismoLogin_GenericNo restarts the server and expects EjecutarSQL to succeed. Under Mono a lost connection shows up as a timeout, so with the new behaviour EjecutarSQL would throw there. I narrow that test to GetRecords and Generic and rename it. I also leave a comment saying that reconnection after EjecutarSQL is covered by the timeout test.

The new test has to produce a real timeout without changing the server. The test host writes a line to the console for each call before handling it. So I can swap Console.Out for a StringWriter subclass that records each line and sleeps 2 s when the line starts with the chosen operation name followed by "(". I read the private com field with reflection and set its OperationTimeout to 1 s, so the call times out. For each of AS_ApplyUpdates and EjecutarSQL, the test asserts a COMException. It then waits 2.5 s, longer than the delay, so that any resent call would have had time to reach the server. Finally it checks that exactly one log line starts with that operation name. The writer needs an Encoding override, since StringWriter reports UTF-16 there. The console must be restored in a finally block so other tests are not affected.

Last, the test clears the operation name so nothing sleeps, and calls EjecutarSQL with "SELECT 1". It expects 0 and the echoed input, which shows the reconnect kept the login and the session is usable. One edge case: setting OperationTimeout on the channel only affects the channel in place at that moment. So I re-read com inside the loop, because the first timeout replaces it through InicializaServer(). The final call then runs on a fresh channel that has the default timeout, which the test relies on.